This element's error members still go through the older error interfaces. Errors set on it need to be reachable through the standard IDataErrorInfo that data binding asks for, and settable through the one error interface, DataTypes.IHasErrorInfo. Then bound views show the element's object and property errors like every other object's.

Today SetError and SetPropertyError hand the text to the private _errInfo, a VelmeMex.Reflection.ErrorInfo. The Error and Item properties read it back. The method bodies are fine. What is wrong is whom they answer to: Reflection.ISetErrorInfo and Reflection.ISetPropertyErrorInfo for the setters, and DataTypes.IHasPropertyErrorInfo for the getters. Binding code looks for System.ComponentModel.IDataErrorInfo, not a look-alike. Setter calls probably go through DataTypes.IHasErrorInfo. So I point the setters at IHasErrorInfo and Error and Item straight at IDataErrorInfo, and keep the delegation to _errInfo as it is. I could keep the old look-alike interface and adapt it elsewhere, but that leaves two contracts that can drift apart.

The class's own Implements list has to match, so it still needs a look. Any callers that cast to the old Reflection interfaces or to IHasPropertyErrorInfo need checking too. A test should reach the element only through IHasErrorInfo and IDataErrorInfo. It sets an object error and reads Error. It sets "Layers.Thickness" and expects the text under Item("Layers"), ignoring case, if the ErrorInfo behind _errInfo joins sub-path errors like that. It sets an empty string and expects the entry cleared.